The editor code that manages a channel's layout and an album's item order is hard to follow, because the members it relies on have meaningless names. These include the channel's list of elements, its current position, the grid it draws into, the marker frame that highlights the current cell, and the element a channel item carries. Reading the move-left, move-right, drop and re-layout logic means remembering what each cryptic name stands for. I want these members to have descriptive names that say what they hold. The editor must behave exactly as it does today.

The handlers in this file work through a handful of channel members whose names tell the reader nothing. `Y0bySX3Up` is the list of UI elements, `arguxgAVQ` is the current position in it, `TYRXWRgn2` is the Grid that hosts the layout, `e2KlAPcxy` is the marker placed over the current cell, and `W3fAJIg8A` on `ChannelItem` holds the element the item came from. The move handlers read the element at the current position, swap it one slot in `album.Items`, and write the new index back. The drop handler maps the pointer into a grid cell and picks the matching element's index, falling back to the element count. `RefreshLayout` steps the index, clears and rebuilds the grid, clamps the index, and positions the marker.

The logic is sound. The problem is comprehension. A line like `l.arguxgAVQ = l.Y0bySX3Up.IndexOf(child)` only makes sense after tracing the declaration, and the comments already describe these members as "the index", "the marker" and "the grid". So I'll give them names matching their roles: `Elements`, `Index`, `RootGrid`, `FrameBorder` and `ContentElement`. Each name comes from how the member is used here. The marker is added to the grid's children and moved with `Grid.SetRow` and `Grid.SetColumn`, so a name for a frame over the cell fits it.

I'm renaming the members at their declarations and updating every use, rather than adding readable wrapper properties next to the old ones. Wrappers would leave two names for the same state and keep the confusing one alive. The rename stays narrow. Helpers such as `td8PpMxQI`, `mpV2I4G8K`, `ahz`, `ZPL3VFcqK7`, `iiohdtjQl`, `KiX3uEWSsG`, `IwB3AfYXAv` and `oHnoAmwjp` keep their names for now. Naming them well means first understanding each one, and mixing that work into this change would make it harder to review.

Behaviour has to stay exactly the same, so I'll leave each expression's structure alone. That includes the order in `RefreshLayout`, where the step is applied before `ahz()` and before the list is read, and the two separate clamps to 0 through `list.Count - 1`, one per view. It also includes the drop loop skipping the marker so it doesn't match the marker's own index. The marker is still added to the grid's children before the elements. Only the member names change.

Other places need updating too. The channel class and `ChannelItem` declare these members, so their definitions change. Any other file that touches them has to be updated, and the compiler will find those uses. What the compiler won't catch is a reference by string, such as a XAML binding path, reflection, or serialization keyed on member names. I still need to search the project for the old identifiers as text, and check whether any of these members are persisted, because renaming would change a stored format.

For verification, a clean build is the first check. Beyond that, tests should pin the behaviour the rename must not disturb. Moving an item left or right should reorder `album.Items` and set the index to the new position. A drop onto a cell held by a non-marker element should take that element's index, and a drop elsewhere should get the element count, which appends. In single view, stepping past either end should clamp rather than throw. In grid view, the marker should land on row `Index / columns` and column `Index - row * columns`, so with three columns index 7 goes to row 2, column 1.